In the Group Project creator wizard, a user can add existing work orders to the list and remove them again with each row's delete link. We are unsure that the right order is removed once the list has changed more than once. The worry is this: after one order is removed and another is added, deleting a row might take out a neighbour, or the wrong row, instead of the one clicked. We want it confirmed, and kept confirmed, that removing an order after such edits removes exactly that order and leaves the others in the order they were added.

The wizard's activities grid names each row by a key column. The grid state for "gridActivitiesAndAssets" maps that column to GroupProject#.GroupProjectKey. Deleting a row means calling DeleteRow with that key and then running "RemoveActivityAssetRule" on the page. Adding an order runs "AddExistingWORule", which opens the work order lookup applet. Picking an order there returns to CreateGroupProject.aspx. The orders that end up in the project live in the "GroupWorkOrders" collection on the applet's component list.

The weak spot is how the key lines up with the row once the list has been edited. If the key is positional, or a new order reuses a key freed by an earlier removal, or the rule resolves the key against a stale view of the collection, then a removal after "remove one, add one" could hit the wrong order. A simple add-then-remove test would not catch that, so I want a sequence that moves things around. I add three orders, remove the middle one, add a fourth, then remove the order that was third. Afterwards the list must hold exactly the first and the fourth, in that order. Comparing the full ordered array of work order numbers catches both a wrong removal and any reordering.

I am building the test the way a user works, not by reaching into the collection. Before each removal I rebind the grid to the live collection and find the row by work order number. I then take that row's own GroupProjectKey, which copies what the delete link would send. Removing by index would hide the exact problem I am looking for, since indexes shift after every edit. Each add also checks that the lookup navigates back to the create page, so a broken round trip fails at the step where it happens and not later at the final assertion.

Sign-in as "wmadmin" is needed to launch the applet, and it has to be cleared in a finally block so a failure does not leak the user into other tests. The orders get distinct locations built from the database prefix, and they are all registered with the test database so they are cleaned up. If the assertion fails, the fix belongs in the key handling or the remove rule, and that still needs a look. For now the work is only this test.